The box pyramid spawns in the wrong place whenever its spawner object is not at x = 0. The boxes should stay centred under the spawner wherever it sits in the level, keeping the same 1.1-unit spacing and row stacking as today.

Today BoxInstantiator computes x as (transform.position.x + b - Boxes / 2 + i / 2) * 1.1f. The spawner's own x is inside the scaled bracket, so it gets multiplied by 1.1 too. At the origin that does nothing, which is probably why nobody noticed. A spawner at x = 10 puts the pyramid around x = 11, and the gap grows the further out it is placed. Only the local offset b - Boxes / 2 + i / 2 should be scaled. The fix is to add transform.position.x outside the multiplication. I'll keep the integer division in Boxes / 2 and the float half-step per row as they are, since those set the shape. The y and z values are already correct.

GoalSpotMode builds its wall with the same bracket mistake, using a 0.8 scale. It needs the identical change so both spawners behave alike. Any other spawner built on this pattern still needs a look. A test should place a spawner at a non-zero x and check that each row stays centred on it. It should also confirm that a spawner at the origin gives the same positions as before.